The short-circuit that skips re-checking liability over a threshold remembers which type/jurisdiction pair produced the cached date and threshold. It keeps that pair as a separate tuple of two strings and compares them by hand. The remembered pair should be held as the same kind of key the check receives, and matched by that key's own equality, so the two cannot drift apart.

Right now `typeJurChecked` is a `Tuple<string, string>` built from `pk.Type` and `pk.Jurisdiction` when a positive result is cached. The early-return test compares `Item1` and `Item2` against those two properties with string `==`. This copies the identity of a `TypeJur` into a second shape. If `TypeJur`'s notion of "same key" ever differs from a plain ordinal match on those two strings, or grows another field, the cache could wrongly return true for a different pair, or miss a hit. I want to store `pk` itself and test `pk.Equals(typeJurChecked)`. That drops the null guard, because calling `Equals` with null on a non-null `pk` should return false.

This only works if `TypeJur` overrides `Equals` with value semantics. With reference equality, a fresh `pk` for the same pair would never hit the cache. I still need to confirm that override. I also need to confirm `TypeJur` is not mutated after being passed in, since I now keep a reference rather than a snapshot. A test should cache a result for one pair, then call the check with a separately built but equal `TypeJur`, and expect the early true. A different jurisdiction must still run the full check.